Playing a radio station from the phone's music browser sometimes starts the wrong station, or fails outright. This happens when the user opens a sub-directory and then taps a station on a level they saw earlier. Stations whose names contain characters such as "&", "<" or quotes also fail to play, because the playlist and queue request sent to the speaker comes out malformed. Tapping any station should always play exactly that station, whatever the user browsed in between. Station and list names with special characters should reach the speaker intact and play normally.

Today `show` builds one row per playable entry and sets each row's Tag to its index among the playable rows. Before that, it assigns a brand-new list to `a31.CnRadioInfoList`. When a station is tapped, the push code looks the station up with `a31.CnRadioInfoList[int.Parse(tag.ToString())]`. The comment there already admits the weakness: the index must still match a list that a later `show` call replaces. If the user opens a sub-directory and then comes back to a level whose rows are still alive, the tag points into the deeper level's list. That gives the wrong station, or an out-of-range index if the deeper list is shorter.

The smallest fix is to keep each level's list in a local variable inside `show`. The tap handler already closes over locals such as `radioname`, so it can capture that list too. When a station is tapped, I put that list back into `a31.CnRadioInfoList` before the `Task.Run` that calls `pushList`. I restore it on the UI thread, next to setting `A31PlayStatus.Title`, so the background task reads a list that matches the tag. I considered passing the `MusicInfo` straight into `pushList`. But other code probably reads `CnRadioInfoList` as the current playing list, so restoring the shared field is less disruptive than changing the signature. Where else it is read still needs a check.

The second problem is escaping. `listName` and `mi.Title` are concatenated raw into text that is nested XML. The playlist document is written already entity-encoded (`&lt;ListName&gt;`), and it sits inside the SOAP body. So a literal character in `listName` has to be escaped once for the inner document and once more for the layer that carries it. That means two passes of `SecurityElement.Escape`. The `dc:title` sits one level deeper, inside the DIDL metadata, which is encoded again (`&amp;lt;`). It needs three passes. `QueueName` in the `PlayQueueWithIndex` envelope is plain SOAP XML, so a single pass is enough. I picked `SecurityElement.Escape` because it is in the framework and covers `<`, `>`, `&`, `"` and `'`. That only needs a `System.Security` import and no helper of my own.

For edge cases, `SecurityElement.Escape(null)` returns null. Concatenating that gives an empty element, the same as before, so a missing name behaves as it does now. Names with no special characters pass through every layer unchanged, so ordinary stations send byte-identical requests. The album art URI and play URL still go in unescaped; a URL with query parameters may deserve the same treatment separately. The nesting depth also has to stay in sync with the escape count. If someone later flattens the template, the number of passes must change with it.

The comments need updating too. The one in `show` should say that each level keeps its own list and that a tap restores it. The one in `pushList` should say that the tag indexes the tapped level's list, not a list that may have been replaced.

Tests should pin down a few things. First, browse a level, open a sub-directory, return, and tap a station. The request must name that station, and no index exception may occur. Second, a title like "Rock & Roll <Live>" must come out as "&amp;amp;amp;" inside `dc:title`, as "&amp;amp;" inside `ListName`, and as "&amp;" inside `QueueName`. Third, a plain ASCII name must produce exactly the request it produces today.